The player-action code that checks graphics quality no longer compiles. The quality setting on GameConfig is now typed by an enum nested in GameConfig, not by the standalone `GraphicQualityType`. The weather-effect toggling around leader skills should still work as it did.

Two places in the player action compare `GameConfig.instance.optionGraphicQuality` against `GraphicQualityType.Low`. One is where the leader skill's camera directing starts, and it turns weather effects off. The other is `OnRemoveLordPlayer`, which turns them back on. The quality option now takes its values from `GameConfig.OptionGraphicQuality`, so these comparisons point at the wrong enum. Nearby code is being moved to the renamed types the same way, for example `CoopPlayType.Offence`. I'll switch both comparisons to `GameConfig.OptionGraphicQuality.Low` and leave the logic as it is. I won't add a cast or an adapter between the old and new enums, because that would keep the stale type around for no gain.

The off and on calls have to test the same condition. If they didn't, weather could stay off after a leader skill on non-Low settings. Any other use of `GraphicQualityType` probably needs the same fix. A test should pin down that weather toggles only when quality is not Low and that it is restored afterward.